The timeline pages build their tooltips and pick their fill colours through the older TachoFormat helper and the separate EventFaultTexts and DocumentTexts lookups. The rest of the app now formats activities, messages, intervals, documents and vehicle events/faults through shared localization code. This leaves two routes to the same text and colours, and they can drift apart. The timeline should show exactly the text and colours that the shared localization produces for reports. Then a driver activity, message or fault reads and looks the same on the timeline as everywhere else, and the old helpers can be retired.

Today every activity tooltip and coloured activity bar on the timeline goes through TachoFormat. Driver and vehicle activity blocks call TachoFormat.GetColor(type) for their fill. Warning markers call TachoFormat.GetColor(message). Hover tooltips for activities, messages and safety-rest, crew and night intervals call TachoFormat.GetText with the time zone from ctx. Vehicle events and faults get their names from EventFaultTexts.GetText, and driver documents get theirs from DocumentTexts.GetText. All of these duplicate what the shared localization layer already does for reports, which is why they can disagree.

I am going to send each call to the shared equivalent, keeping the arguments as they are. Activity colours become Localization_Extensions.LegendColor(type), and message colours become Localization_Extensions.Color(message). The activity, message and interval texts become Localization_Extensions.ForReports with the same end time and ctx.TimeZone. Event and fault types go through bbWelmerioAppEventFaultExtensions.ToLocalizedText; the namespace it lives in has an unclear name, but it is the shared extension. Document types go through locDocuments.GetText from the API localization. I am writing these as fully qualified static calls instead of adding usings, so there is no ambiguity with any extension method of the same name still imported into the file. Some of these names may also exist in more than one namespace. The surrounding strings stay exactly as they are: StringTable separators, TimelineTexts labels, FormatInterval, the hard-coded SKColors for rest, crew, night, AETR and documents, and the break/return logic.

I considered keeping TachoFormat as a thin forwarder so the timeline would not need touching. But that keeps two names for one behaviour and hides which one is canonical. Calling the shared code directly makes the dependency visible and lets TachoFormat be deleted once its other callers are moved. Those other callers still need a look, probably in the report and evaluation pages.

While I am in the AETR day code I am also dropping the explicit casts of AetrDayInterval to SmallTimeInterval before reading TimeBegin and TimeEnd. This only preserves behaviour if AetrDayInterval inherits those members unchanged. If it declares its own TimeBegin or TimeEnd with new, the cast was choosing the base value and removing it would change what is drawn. I need to check the type before relying on this. The (DateTime) conversions stay, since the values appear to be nullable or wrapped. The SmallTimeInterval built for the work part (TimeBegin to RestBegin) and for the rest part (RestBegin to TimeEnd) keeps the same ends. The rule that the rest part is written only when RestBegin is before TimeEnd also stays the same.

Edge cases: a driver activity whose session is still open, or any activity that is too narrow, still takes the short FillRectangle branch, only with the new colour source. A vehicle registration that is empty still falls back to StringTable.UnknownVehicle. The shared ForReports must accept the same time zone object that TachoFormat did; I should confirm its overloads for DriverActivityItem, Message and SmallTimeInterval line up. Other files also have to change: the pages that print evaluations now get events through WelmerioTimeline.CollectEvents, and TimelineTexts now comes from a separate resource class.

A test should hover over a sample driver activity, a warning and an error message, a document, and a vehicle event and fault. It should assert that the tooltip strings and colours match what the report path produces for the same data. For AETR days it should check both the work-only case and the case where the rest begins before the day ends, so the cast removal is covered.